A PolygonCollider2D's first path never gets a mesh, so a collider with only one path produces no visible mesh at all. The meshes that are built also appear offset when the object is not at the world origin. Every path should get a mesh that lines up with its collider.

In Start the loop over poly2D.pathCount begins at index 1, so path 0 is always skipped. Most colliders have just that one path, so they get nothing. Starting at 0 lets every path, including the only one, produce a "Polygon Mesh i" child. A collider with zero paths still produces nothing, which is fine. The second problem is the parenting. Each child is created at the world origin and then parented with SetParent(transform, true). Because that call keeps the world position, the child's local position becomes the inverse of the parent's transform. The vertices come from GetPath, which probably returns points in the collider's local space, so the mesh ends up displaced. Passing false keeps the local position at zero, and the vertices then line up with the collider.

I prefer this to resetting localPosition after the call, because it is a one-word fix. Scale is still assigned to localScale straight after parenting. A test should check that a single-path collider yields one child, and that the child's localPosition is zero when the parent is away from the origin.